The world boss exchange page is a dead end. Its back button only removes the page and nothing appears in its place, so the player is left without a menu. Tapping an offered item's icon does nothing, so the player cannot inspect what they would get before spending coins. Now that the special map's world boss panel opens the exchange in the map's place, backing out should bring the special map back. Tapping an offer's icon should open that item's equipment detail page, and leaving the detail should return to the exchange page.

Today the exchange page builds its back button with Destroy as the callback. That tears the page down and shows nothing in its place. Each offer row's EquipmentOnlyIconFrame gets a null callback, so its icon is inert. This used to be acceptable because the page was opened on top of something. With the panel work, MonoWorldBossPanel.OpenExchange destroys the MapPageManager before it instantiates the exchange page. A bare Destroy on back now leaves the player looking at nothing.

For back, I want a BackCallBack that destroys the page and then rebuilds the map. It instantiates MenusV2/Map/MapPageManager, names it, and calls Init with FROM_TOP_TO_SPECIAL_MAP. That is the state in which MonoMapPageManager creates the WorldBossPanel, so the player lands where they left. I guard the rebuild with GameObject.Find("MapPageManager") == null so the page never stacks a second map if one somehow still exists. I make the method public virtual like the class's other entry points. The Init call itself locates the new map with FindWithTag("MapPageManager"). That assumes the prefab carries the tag, which is probably true since the panel code relies on the same tag.

For the icon, I pass an EquipmentCallback to OpenEquipmentDetail. It destroys the exchange page and opens MenusV2/Equipment/EquipmentDetailPageManager with Init(equipBase, MonoEquipmentDetailPageManager.FROM_WORLDOBSS_EXCHANGE), guarded by a tag lookup so two details never open. The detail screen replaces the exchange rather than sitting over it, the same pattern the map and panel use. That avoids the overlapping input handling I would otherwise have to suppress in Update.

The other half of this, making the detail page's back rebuild the exchange page for that source, lives in MonoEquipmentDetailPageManager. I still need to look there and confirm that FROM_WORLDOBSS_EXCHANGE exists and is handled. The misspelling in that name is unclear, but I have to use it as it stands. I also want to check whether the exchange page's Awake fetches anything from the server. If it does, the rebuilt page needs coin data that is already cached. The test reads CoinText right after opening, which suggests it is.

The tests should walk the real flow instead of instantiating pages directly. They should log in, switch the map to the special map, and tap the panel's RankButton, asserting that the MapPageManager is gone. Then they should back out of the ranking and wait for WorldBossPanel to reappear. Next they tap ExchangeButton and tap a row's ExchangeButton, checking that CommandCode185 carries the row id. Worth pinning down too: backing out of the exchange brings WorldBossPanel back, and tapping an icon opens the equipment detail page with the exchange page removed.